Several XML doc comments in the business layer start with unclear parenthesised tags such as "(s2fac)". These tags mean nothing to someone reading IntelliSense or the generated docs, and they clutter the descriptions. The summaries should read as plain descriptions of what each member does.

In CMetier, the summaries of GetClassTable (in its nested ContexteCMetier), IsModification, CheckData and GetRepPriorities each open with "(s2fac)". Summaries in other files open with similar tags: "(s2mvt)", "(s3bon)", "(h7)". Each tag sits in front of a sentence that already explains the member without it, and none of them tells a reader anything about behaviour. I want to drop the prefix and keep the rest of the wording exactly as it is. Rewording is a separate task, and mixing it in would make the cleanup harder to review.

Only comments change. No signature, body or visibility changes, so behaviour and the public surface stay the same. The tags have several forms, so the same cleanup has to cover every file that carries them, including the multi-line summaries where the tag sits on the first line. A search afterwards for the parenthesised tag patterns should come back empty. No test is needed beyond a clean build, and it is worth checking that each summary tag is still well-formed so the doc warnings do not change.